The lich attack incident worker has needless clutter. A one-day gray pall duration is written as a rounded float literal, with a comment explaining why rounding does nothing. There are also throwaway locals and an import used only for that rounding. Tidy it so the intent reads clearly without changing how the incident behaves.

Today MakeGrayPall computes its duration as Mathf.RoundToInt(60000f). The comment beside it admits that rounding a whole float changes nothing. The rounding call is the only reason UnityEngine is imported. The same method caches map.GameConditionManager in a local it uses once. In the map check, parms.target is copied into a local before the pattern match. None of this affects behaviour; it just obscures that the pall lasts one day. I'll use GenDate.TicksPerDay, which names the intent, instead of keeping a bare 60000 literal. I'm assuming that constant equals 60000 ticks, so the duration stays the same. I'll inline the two locals and pattern-match on parms.target directly.

With Mathf gone, UnityEngine looks unused in this file, but I'll check for any other Unity reference before dropping the import. A test, if any, should confirm the registered GrayPall condition still lasts exactly one day's ticks. It should also confirm the map validity check still accepts maps with a valid cell.